The heap sift-down helpers bjec and brry hand their final placement step to helpers with opaque names, bjff for ushort arrays and brsj for uint arrays. Both the calls and the doc comments use those names, so a reader cannot tell what the last step does without looking elsewhere. The ushort and uint paths should both point to one clearly named push-heap-by-index step, with behaviour unchanged.

Today bjec moves a hole down a ushort heap of _Bottom elements. While the hole is above the last parent, the larger child moves up into it, chosen with the built-in < rather than _Pred. If the hole ends at the single child of an even-sized heap, that child moves up too. Then it calls bjff with _First, the final hole, the starting index as top, _Val and _Pred. brry does the same on a uint array and ends with brsj. Both helpers do the standard push-heap-by-index job: they bubble _Val up from the hole, but not past top. So I am calling both _Push_heap_by_index. They stay separate overloads told apart by the pointer type, ushort* or uint*, instead of being merged into one generic method. That keeps the unsafe pointer code as it is, and matches how other helpers in the project are being renamed, for example aueg to AtlThrow and audu to memcpy_s.

The definitions of bjff and brsj have to be renamed in whatever file holds them. I also need to check that no other callers still use the old names. If both overloads have the same signature apart from the element pointer type, I need to check that every call site binds to the right one. The doc comments on bjec and brry should name the new method. A test should build small ushort and uint heaps and run a pop-style sift through bjec and brry. It should check that the resulting arrays are the same as before, including the case where the hole stops at the lone child of an even-sized heap.